In the links-to-files message box, the three message lines are painted over labelLine1 but land in the wrong place. Each line is drawn at its label's Location, which is relative to the form, so the text is offset by labelLine1's own position and lines may be clipped or missing. All three lines should appear where their labels sit.

The LabelLine1_Paint handler draws the text of labelLine1, labelLine2 and labelLine3 by hand onto labelLine1's Graphics, after filling labelLine1.DisplayRectangle with the window brush. It uses each label's Location as the draw point. Location is in the parent's coordinate space, but the Graphics in this event is in labelLine1's client space. So every string is shifted by labelLine1.Location, and the first line, which should start at the label's top-left corner, is pushed inward too. Anything pushed past labelLine1's bounds is clipped away.

The fix is to translate each point into labelLine1's space. labelLine1 itself is drawn at Point.Empty, and the other two at their Location minus labelLine1.Location, which works with a Size offset. This keeps the existing idea of reusing the hidden labels' positions, so the layout stays controlled by the designer. I could hardcode offsets or move the drawing to the form's Paint, but either would change more than needed. This assumes all three labels share the same parent, which probably still needs a look. The comment should say the positions are taken relative to labelLine1. A manual check should confirm that all three lines show at their designed positions and none are cut off.